If anything in this test class's Dispose throws, such as stopping the file-dialog helper, stopping a running recording/replay, or closing the open DistanceView or PlotChart windows, the UI is never disposed and the temp directory is left behind. Later tests then start from a dirty state. Cleanup of the UI and the directory should always happen.

Right now Dispose runs everything in one straight sequence. It calls fileDialogUser.Stop(), then StopRecRepIfRunning(), then closes any open DistanceView or PlotChart forms, and only then calls ui.Dispose() and deletes dir recursively. An exception in any of the first three steps skips the last two. Those first steps are the fragile ones, because they touch running recording/replay and live forms. So a single failing test can leak a UI instance and a temp directory, and it can break the tests after it with errors that say nothing about the real cause.

I'll put the fragile teardown in a try and move ui.Dispose() and Directory.Delete(dir, true) into a finally. The original exception still surfaces, so the failure stays visible. I'm choosing this over catching and swallowing errors per step because swallowing would hide real teardown bugs. The remaining risk is that Directory.Delete throws inside finally, for example if a file is still open, and that would replace the earlier exception. I accept that. A useful test would make StopRecRepIfRunning throw and then check that the directory is gone and the UI is disposed.